Other parts of the application refer to bon types, delivery types, bon origins and journal operations by names that the shared enums `TypeBon`, `TypeBonLivraison`, `ModeBon` and `TypeOperation` do not define, so that code does not build. Those names need to resolve, and they must map onto the values already stored in the database columns, not new ones. A few genuinely new kinds are also missing and need their own codes: a client return bon, a BL from a client order, a client BL to be returned, and a free BL.

Today these enums carry one canonical name per stored code, plus a handful of synonyms such as `Erasement = suppression` or `ParReference = LivraisonInterne`. The calling code uses other spellings for the same concepts: `FactureClient`, `bcClient`, `Sortie`, `Facturation`, `mbRech` and others. Most of these mean an existing code, so I would rather declare them as aliases of existing members than introduce separate values. Rewriting every caller to the canonical names is the other option, but it touches far more code, and a wrong mapping there would be harder to spot than a single alias line next to the enum it extends.

A few names are real new cases. In `TypeBon` I add `BRClient = 11` and `BLCdeClient = 12`. In `TypeBonLivraison` I add `blClientARetourner = 6` and `cBLLibre = 7`. I still need to check that these literals do not collide with the values behind existing members such as `Livraison`, `Retour` or `BLClient`. The `BonType` enum elsewhere builds its `BRClient` on `TypeBonLivraison.blClientARetourner`, so that value has to stay distinct. `TypeFact` gets the same alias treatment for the facture-side names.

Aliases carry two edge cases. `ToString` on a value that has several names returns one of them, and which one is not defined, so anything that saves or displays enum names is probably affected and needs checking. Also, `Select Case` branches on two aliases of one value silently fall into the first branch. A test should pin the numeric values: each alias equals its target, and the new members keep their literal codes without clashing with existing ones.